The tool-change cycle code, and several other cycles, wrap arguments in casts that do nothing. Examples are `(int?)null` or `(int?)m_NewToolNumber` passed to `SimpleMovement`, `CircularMovement` and `ArcMovement`, `(double)` around integer constants, and `(int)` around enum values. These casts make the long positional argument lists harder to read and suggest a conversion that does not matter. I want the redundant casts gone so the calls read plainly. The generated movements, tool and corrector numbers, and feedrate handling must behave exactly as they do today.

The tool-change cycle makes a series of movement calls. First a `SimpleMovement` carries only the new tool and corrector numbers, so the tool change is recorded before any axis moves. Then comes an optional Z move out. Then, depending on the branch, a Y move, a `CircularMovement` or an `ArcMovement`. Last is the matching Z move back in. Each call comes in two forms. When `m_Feedrate == 0`, the call passes no feedrate. Otherwise `m_Feedrate` is passed, and each `SimpleMovement` call takes one more argument, while each `CircularMovement` and `ArcMovement` call puts it in a slot that was `null`. In every one of these calls after the first, the trailing tool and corrector slots are filled with `(int?)null`. The first call also wraps `m_NewToolNumber` and `m_NewCorrectorToolNumber` in `(int?)`.

These casts carry no meaning that I can see. The tool fields are probably already `int` or `int?`. Either way they convert implicitly to the nullable parameter. A bare `null` also converts to `int?` when the parameter is declared that way. Every other null argument in the same calls is already a bare `null`, so the cast on those two slots looks arbitrary. It hints at an overload choice that probably is not needed. It also makes the 14-, 15- and 19-argument lists harder to scan, and those lists are already hard to read positionally.

My approach is to drop the casts and leave each argument where it is and in the same order. I could switch to named arguments to make the slots self-describing. That would be a much larger edit across many methods and would risk mixing two kinds of change. I would rather do that separately if it is wanted. The same cleanup belongs in the other cycles. There, `(double)` wraps `ReadInt32` results passed to `ParameterLoader.Apply` or `CheckParametersStaticValueEx`. There is `(int)` on `EnumAxisRole.RoleRotary` and on the `EnumCentesimalParameterValue` comparisons, and `(int)` on the result of `InstanceHolder0035.Execute`. Each of these only compiles without the cast if the target signature or operand type already matches. So I have to check each site against its declaration rather than assume.

The main risk is overload resolution. A typed null picks one overload. A bare `null` can become ambiguous if, in those positions, one overload of `SimpleMovement`, `CircularMovement` or `ArcMovement` takes a reference type and another takes a nullable value type. It can also bind silently to a different overload. The `SimpleMovement` feedrate and no-feedrate forms differ in arity, so they should not collide with each other. I still need to look at every overload with matching arity to confirm that the same method binds after the change. Where an int-to-double cast disappears, the method probably takes a `double` or has a matching overload. An `int` overload with different behaviour would be a real change, so that needs a look too. For the enum comparisons, `m_SensOfIndexing` must actually be of the enum type, or be comparable to it without the cast.

The compiler catches ambiguity but not a silent rebinding. So after the edit I will check which method each call resolves to, for example with the IDE's go-to-definition on each changed call. I will also keep the argument positions unchanged: the new tool number stays in the tool slot, the corrector number in the corrector slot, and the trailing boolean built from `ReadInt32(...) != 0` stays last.

A test should run the tool-change cycle with `m_Feedrate` both zero and nonzero, and through the Y-only, circular and arc branches. It should assert that the emitted movement sequence is unchanged. That means the first move records the new tool and corrector numbers, the Z moves out by `m_ZDiferanceBetweenCurrentAndNewTool` and back by its negative, and the feedrate appears only when it is nonzero. For the indexing cycle, a test should pin down that a forced negative direction still turns +90 into -270 and a forced positive direction turns -90 into +270.